This form still talks to the X21 through the old port calls (open check, read, write, close). These no longer match the exchange class the rest of the configurator now uses. The form's connection status and incoming data are also not watched until something else starts the timer. The form should use the current X21 port API, like the transfer form does. It should begin observing the link as soon as it loads.

Right now the form's load handler does nothing. The observe timer only runs if something else starts it. The timer tick checks `IsOpenNew()` and pulls bytes with `Read()`. The send path calls `Write(sendData)` and then `ReadData(2)`. Closing the form stops the timer and calls `Close()` on the port. The exchange class now works through `IsConnected()`, `GetUnprocessedData()`, `SendRawData()` and `Disconnect()`. The transfer form has already moved to these. I'll rename the calls one for one and keep the flow the same. The null checks on `port` and the null check on the data read stay. I'll also start `observeTimer` in `Event_FormLoad`, so status and pending data are polled from the start.

One edge case is that the tick runs while `port` is null. The existing null guard covers it. `ReadData(2)` stays as it is. Tests should show that a connected port is reported, that a sent frame gets its reply through `ReadData`, and that closing the form disconnects the port and clears it.